The outdoor player character's hit area is too large: it covers the body from the knees up and is wider than the figure, so taps and emote drops meant for things standing just behind the character land on the player instead. Emote drops should still reach the player, but nearby objects behind it need to stay touchable.

When the outdoor player is created, AvatarManager puts it on LayerDef.character and gives it a BoxCollider centred at 1.25 with size 0.6 by 1.5 by 0.6. That spans roughly 0.5 to 2.0 in height and twice the body's likely width. Anything drawn behind that column is shadowed for raycasts, although DragDropEmotionSlot only needs some part of the player to hit. I could cull hits by layer or order raycast results, but the box is the cause, so I'll shrink it to the trunk: centred at 1.2, 0.3 by 0.5 by 0.3. That covers about 0.95 to 1.45 in height, high enough to stay clear of the feet and narrow enough to leave the area behind the character open. I'll rewrite the comment to say the same.

Emote drops now need to land closer to the chest, which I accept. NewPlayerTests' town-scene dump expectation for the Player line changes to carry a "[tap]" marker. I should check why that marker now appears and update the regex to match. A test that raycasts past the character to an object behind it would pin this behaviour down.